The build-data type that holds per-name object lists, along with its element definition type, is getting a new project-wide name. This validator still refers to both by the old "Sym"-prefixed names, so it will stop compiling once buildData.ObjectList hands back the renamed list type. The validator needs to follow the new names and keep validating Sym-namespace functions exactly as it does today.

The validator walks buildData.ObjectList and picks out the lists whose namespace is "Sym" and that are functions. For those it casts each definition to the concrete definition type so it can go through ModuleItems. IsFunction looks up a list by NameID and reads its IsFunction flag. All of this is written against SymObjectTypeList and SymObjectDefinition. The build data's ObjectList now yields PelvetroObjectTypeList, and the sibling validators are moving to PelvetroObjectDefinition. The foreach cast and the local in IsFunction would no longer match, and the IsSymFunction parameter would no longer match either.

This is purely a type rename. I keep the logic untouched: the same "Sym" namespace string check, the same `as` cast with its null guard, and the same FirstOrDefault lookup. I also keep the method names IsSymFunction and GetSymFunctionErrors, because they describe the Sym namespace rule rather than the type. Other files using these types must move together, and the build-data file is already doing so. The existing validator tests should pass unchanged, since behaviour is meant to be identical. They should confirm that a Sym-namespace function with bad module items still reports errors and that non-Sym lists are skipped.